The saved configuration file does not always survive a round trip. The start and end dates are written as day/month/year but read back using whatever culture the machine runs under. On a system whose culture orders month before day, the dates can come back swapped or fail to load. The user name and connection name are also written unescaped, so a value containing characters such as < or & leaves a file that cannot be read on the next start. Saving and reloading should give back exactly the values that were saved, on any culture and for any text. Files already saved in the old form should keep loading.

Right now the writer puts DataInicial and DataFinal into the XML with ToString("dd/MM/yyyy") and no culture argument. The reader passes the same text through Convert.ToDateTime, which parses with the current culture. The comments in the writer already admit the mismatch. The writing side also depends on culture, because the "/" in a custom format is the culture's date separator, so a culture that uses "." or "-" writes something other than slashes. Usuario and NomeConexao are concatenated straight into the markup. A < or & in either value makes the whole document invalid XML, and the later load then breaks on it.

For the dates, I want one fixed format used on both sides. I'll write with "dd/MM/yyyy" under CultureInfo.InvariantCulture, so the separator is always "/". I'll read with TryParseExact using that same format and culture. I considered switching to an ISO or round-trip format, which would be cleaner. I'm keeping dd/MM/yyyy so that newly written files look the same as files written on a culture that already used "/", and so an older reader of a new file still sees the familiar shape. For old files I'll add a private ConverterData helper. It tries the exact parse first and falls back to Convert.ToDateTime if that fails. A file written earlier under a culture with a different separator then still loads the way it does today. A file that is unreadable still throws from Convert.ToDateTime, as it does now, rather than quietly turning into DateTime.MinValue. The fallback cannot fix an old file whose day and month are ambiguous on the current culture, but the exact parse takes the slash-separated ones first anyway, because the old writer always put the day first.

For the text values, SecurityElement.Escape is the lightest option that fits the existing hand-written approach. It escapes <, >, &, " and '. The reader gets values through InnerText, which already unescapes entities, so reading needs no change. Rewriting the whole writer around XmlWriter would also solve this, but it is a larger change than the problem calls for. SecurityElement.Escape returns null for null input, and that concatenates as an empty string, which matches how a null is written now. The Senha element goes through CriptografaInformacao; I haven't checked whether its output can ever contain XML-special characters, so that is worth a look, but I'm leaving it alone. Empresa and filial are numbers and need no escaping. The comments that describe the old faults should be rewritten to describe the new behaviour, and I'll add the System.Globalization and System.Security usings.

A test should save and then load a configuration while CurrentCulture is set to something month-first such as en-US. It should also repeat this under a culture with a non-slash separator, such as de-DE. In both cases the dates should come back equal, using a day above 12 so that a swap would show. It should round-trip a user and connection name containing <, >, & and quotes. It should also load a hand-made file containing a date in an older separator form, which exercises the fallback.